When a player tries to buy a resource license without enough soft or hard currency, the purchase just fails without any feedback. It should instead show the usual "not enough currency" shop alert, so the player can top up and finish the purchase.

Right now Licensor calls shop.SpendSoftCurrency or shop.SpendHardCurrency directly. A short wallet only reaches onFail, which the storage UI buttons probably ignore. The game model already has repository?.AlertingProvider, so I'll pass it through the ResourceStorage constructor into Licensor. On ResourceStorage it gets an optional parameter defaulting to null, so existing constructions still compile. On Licensor it is a required parameter, so every other place that builds a Licensor still needs a look. Before spending, I compute the price minus the current balance. If it is above zero and an alerter exists, I request the soft or hard alert. The soft alert also gets the hard price and a hard-currency fallback. Both retry callbacks re-enter the buy methods, so the shortfall is checked again after a top-up. With no alerter, the old spend-and-onFail path stays.

The test should pin down the UI flow. Clicking buyLicenseSoftButton on a fresh wallet should add one Shop screen to the queue. Clicking buyLicenseHardButton on another row should make it two. After currency is added, the same clicks should still complete the purchase.